Saving a workspace state to JSON and reading it back loses its maps. Title survives, but the item-id-by-name map, the item-id-by-key map and the record map come back empty. The round trip should restore all three intact, including names that differ only by case, because saved workspaces depend on it.

SerializedItemIdsByName, SerializedItemIdsByKey and SerializedRecords are computed wrappers. Each getter builds a fresh D_bhSbVYjULnUjWWfU or SerializableRecordMap from the live dictionary, and each setter rebuilds ItemIdsByName, ItemIdsByKey or Records from the value it receives. Under Json.NET's default object creation handling, the reader probably reads the existing value through the getter, fills that object, and never calls the setter. The data then lands in a throwaway copy. Marking each property with ObjectCreationHandling.Replace makes the reader build a new instance and pass it to the setter. That keeps the getter-copy design and avoids private backing fields or custom converters. I am also extending the summary comment so the reason for the attribute stays with the property.

A test should round-trip a state that has "Sink" and "sink" as separate keys, an entry in ItemIdsByKey and a Records entry, then check that every value comes back. A second test should round-trip an empty state and expect empty maps, not null ones. That case depends on how ToDictionary and the setters handle an empty or null value, which I still need to check.